When the access token has expired and the server no longer accepts the refresh token, the add-in shows a generic error banner and leaves the user signed in but stuck. A session that can't be refreshed should sign the user out, so they can sign in again.

Right now HandleException maps an exception to Status.IsOnAuthError only when it is an AuthException whose ErrorCode is ErrorCode.Unauthorized. Every other AuthException, including a Forbidden refusal and probably whatever the refresh path raises when the refresh token is unknown, falls through to Status.IsOnGenericError. That only puts up the banner and does not sign the user out. My fix is to treat any AuthException as a lost session. I could instead add more ErrorCode values to the check, but then each new refresh failure would need its own case. Whether Forbidden really means a lost session is worth a look. Cancellation is still only logged, and InternetConnectionException still maps to IsNotConnected. The doc comment has to change to describe the new rule.

The test signs in, then stores the token again with expires_in set to 0 and an unknown refresh_token, and navigates to the search cases view. It should check that the shell lands on the login view, that IsNotLogged and IsOnError are set, and that the message is "The session has expired. Please sign in again.". That message probably depends on how the refresh failure is raised elsewhere, which still needs checking.